The tile rules for the level tilemap describe each rule's shape twice. The neighbours that must be empty or laid are written out in one place. The walls to build around the rule's object are given as a separate bitmask in another place. For the door and staircase hall rules the neighbour lists are typed out by hand as coordinate tuples, so nothing stops them drifting out of step with the wall mask. I want each rule stated once, so that a cell is always walled on exactly the sides whose neighbours are empty. The set of rules and the level they produce should stay the same.

At present `Rule` takes a tile, an already-built object, and a params list of `(x, y, code)` neighbour tuples. `Door(sides)` and `Stairs(sides)` build their prefab and wrap it in `Walls(..., sides)`. The floor loop wraps `Prefab("FloorWalls")` in `Walls` and separately derives the neighbour codes from the same `sides` bits. So the floor rules are consistent by construction. The hall rules are not. `Door(0b0101)` sits next to a literal list saying (-1,0) and (1,0) are NotNull and (0,1) and (0,-1) are Null. Each stairs rule builds its list from `(x, y)`, `(-x, -y)`, `(y, x)` and `(-y, -x)` while its walls come from `0b1111 & ~(1 << i)`. Whether those agree depends on the order of `LevelGeneration.directions`, and the code never checks it.

The root issue is that one fact, which sides are open, is encoded twice in different forms. My fix is to make the bitmask the only input. `Rule` takes `emptySides` and does three things with it. It applies `Walls(made, emptySides)` itself. It sets neighbour i to `TileScript.Neighbor.Null` when bit i is set and `NotNull` otherwise. It takes the positions from `LevelGeneration.directions.Take(4)`. `Door()` and `Stairs()` then just build the bare prefab.

I could instead keep the tuple form and add an assertion comparing it to the mask. That still leaves two representations to maintain, and the hand-written lists are exactly where errors creep in. Deriving both from the bits also gives every rule the same neighbour-position order, which is easier to read when debugging rule matching. The `Null`/`NotNull` local constants and the tuple plumbing become unnecessary.

There are edge cases to check. The hall masks 0b0101 and 0b1010 must still mean "walls on the two sides facing empty space" under the real `directions` order. I believe the first four entries run in a cycle so that bits 0 and 2 are opposite sides, but I need to confirm this, because the new door rules take their meaning entirely from that order. If the order is different, the old hand-written door rules were the ones out of step, and the new ones are at least self-consistent. `Take(4)` assumes `directions` has at least four entries and that the first four are the orthogonal neighbours. I think that is how the old floor loop already used them, but it is worth a look. `Door()` and `Stairs()` are still called once per rule, so each rule keeps its own prefab instance, just as before.

A test should build the tiles and check every tiling rule on both `floorTile` and `hallTile`. For each rule, the sides reported as Null must be exactly the sides that carry walls on its game object. The rule counts should stay at 15 floor rules, 2 door rules and 4 stairs rules. A straight corridor cell should resolve to a door, and a dead-end hall cell should resolve to stairs facing its single open neighbour.